Sorting framing marks reports success even when something throws partway through, such as while collecting the frame elements. The user then believes the marks were sorted when they were not. A failure should be reported as a failure, so callers and users can tell it happened.

Right now the method collects every frame element and then returns whatever SortMarkWithProgress returns, all inside a try block. The catch is empty and control falls through to a trailing return of Result.Succeeded. That means any exception, for example from AllProjectFrames.GetAllFrameElements, gets swallowed and turned into success. The comment above the call even admits this. The finally block still hides the progress window, and that should keep happening.

The smallest honest fix is for the catch to return Result.Failed. The trailing Succeeded return can then go, since every path either returns from the try or from the catch. I'll rewrite the comment to say that exceptions reaching this level mean Failed, while the sort stages catch their own. The related method elsewhere has the same empty catch and gets the same treatment.

A test should force the element collection to throw and assert that the result is Failed and the progress window is still hidden.